When a child feature is removed from a feature group while it is busy, the group stays busy indefinitely, because the removed child is still counted. The group's busy state should reflect only its current children, so that removal correctly returns the group to idle.

Today the group keeps a set, m_busyFeatures, of children reported as busy, and it updates that set in the handler for a child's busy-state change. The removal path clears Parent and unsubscribes the feature, but it never touches m_busyFeatures. If a busy child is removed, it is no longer subscribed, so no idle notification will ever reach the handler. It stays in the set and Busy remains true forever. The fix is to drop the feature from m_busyFeatures during removal and recompute Busy from what remains. I do this under the same lock the handler uses.

While I'm here, the handler reads m_busyFeatures.Any() outside the lock. That can race with a concurrent removal or another child's update and leave Busy stale, so I move the recompute inside the lock in both places. A test should cover two cases. First, removing the only busy child makes the group idle. Second, removing one of two busy children leaves the group busy.